The main-window tests repeat the same reflection call in several places to invoke a frmMain menu or link handler by name. The permissions test also switches to a restricted user with a hand-written log-in, try and finally sequence. The order tests do the same user switch their own way. This duplication makes the tests harder to read and easy to get wrong, for instance by forgetting to log the administrator back in after a failure. I want these tests to read plainly, with the user switch and the handler invocation each written once and shared, and with unchanged behaviour and assertions.

Today every place in MainTests that triggers a frmMain handler spells out the same reflection: look up the method by name with non-public and instance binding flags, then invoke it with the main form as sender and an empty EventArgs. It appears in the Opened helper, in the refusal loop of the rights test, in the year-end carry-over test that runs MsMenuI54_Click, and in the help/SMS test loop. None of these copies differ. The test mimics a click on a menu item or link in every case.

The refusal loop also does its own user switching. It inserts a "norights" operator, calls db.LogIn("norights"), runs the loop inside a Try, and logs "admin" back in from the Finally. OrderTests has the same pattern around the order list check. The risk is real: if some handler throws during the loop and the Finally is dropped or misordered, later tests in the shared fixture run as an unprivileged user and fail for unrelated reasons.

For the reflection, I'll add a small private shared RunHandler(main, handler) in MainTests and call it everywhere the lookup appears, Opened included. It's file-local because only MainTests drives frmMain by handler name. For the user switch, the natural home is the DatabaseFixture itself, next to LogIn. An AsUser(userName, act) method logs in, runs the action, and logs "admin" back in from a Finally. That keeps the restore guarantee and removes the Try/Finally from each caller. I could have made a disposable scope object used with Using, but a lambda-taking method is shorter at the call sites, matches how the tests already pass lambdas to Modal.Drive and OrderList, and leaves no way to forget the restore.

Edge cases: the loop body inside the lambda still reads and appends to the outer refused list and calls Modal.Reset per row. Closures in VB handle that fine. Exceptions from a handler must still propagate out of AsUser after the admin is restored, and the Finally ensures that. The norights user row is still inserted before the switch, because LogIn presumably reads the user record (it sets CurrentUserRole from it). RunHandler invoked via reflection wraps handler exceptions in TargetInvocationException exactly as before, so failure reporting doesn't change.

Other files move in step. OrderTests swaps its LogIn/Try/Finally for db.AsUser. The Line helper that OrderTests and ProductionTests each defined privately, and OrderTests' Lines helper, move onto the fixture as db.Line and db.Lines, with Line returning the record number. The callers in ProductionTests switch to db.Line. OrderTests' DriveAfterLoad also collapses its inline try/catch onto Modal.Run. I should check that Modal.Run records the message and closes the form the way the old catch did. Helpers that ProductionTests drops, such as Choose and Report, are still called there, so I need to confirm they now live somewhere shared.

Since this is a refactor of tests, no new test is needed. What matters is that the existing assertions are untouched and still pass. The handler table comparison and the list of refused handlers for the "您没有此操作权限！" message must come out identical. The carry-over test must still see "就绪" in the status bar and the same GoodsArc_Buy figures. It's also worth confirming that after the rights test the current user is "admin" again, which AsUser now guarantees in one place.